On the town screen, the Daily, Achievement, Events, Character Info, Black Market and To Battle buttons are not reliably hooked up from the scene's own manager, so tapping them does not open what the player expects. Each of these buttons should open its panel when tapped. Events should open on the page with the highest priority, and Black Market should open the same way the other sub-panels do. This matters because these buttons are the town's main entry points. The tests should also go through the real buttons, not open panels directly, so a broken button gets caught.

Right now `Awake` in `KMainSceneManager` only registers the manager with `KCoreManager.inst.mMainSceneManager`. The class holds the connect panel, the black market panel and the hint labels for Daily, Achievement and Activity. It also already has a public `BtnCallback_ToBattle(GameObject)`. But nothing in this class subscribes any town button to a handler, and it has no references to the daily, achievement, activity or character panels. Whatever wiring exists lives outside the code, probably in the scene, or not at all. So the buttons cannot be checked by reading the manager, and the daily test has to call `OpenPanel(null)` on the panel itself.

I'll add serialized references for the four panels and six buttons. In `Awake` I'll register each button through `UIEventListener.Get(...).onClick` and point it at a handler, a new private one for every button except To Battle. I prefer this over onClick delegates set in the inspector because the mapping is then visible and kept in one place. Daily and Achievement call `OpenPanel(null)`. Activity calls `OpenPanel(null, -1)`, which probably means "highest-priority page", so I'll document that. Character info calls `OpenPanel()`. Black Market goes through `OpenSubPanel(SubPanel.BLACK_MARKET)` rather than opening `mBlackMarketPanel` directly, so it probably keeps whatever sub-panel tracking `OpenSubPanel` does. To Battle reuses the existing public callback.

There are a few edge cases. Assigning with `=` replaces any listener already on that object, so I still need to check whether the scene or other code attaches its own `onClick` to these buttons, To Battle in particular. Every new button field must be assigned in the GAME_MAIN scene, or `Awake` will throw on a null reference. The test for the daily panel should now click `MainScene/Button_Daily` and wait for the panel to become active. It should still see 70 of 150 points with the small chest taken at level 11. Similar click-driven tests would pin down each of the other buttons.